Creating an Outlook email (with or without attachments) can fail badly when the object behind "Outlook.Application" is not a real COM object, or when Outlook cannot be started, for example when the program runs under Mono or in a test session. Instead of the intended error message, or the failure the caller catches to fall back to a mail link, cleanup can throw its own exception. Both email paths should fail cleanly and report the real cause.

Both email routines bind to Outlook with Activator.CreateInstance(Type.GetTypeFromProgID("Outlook.Application")), then call CreateItem(0) on it. Their Finally blocks call Marshal.ReleaseComObject on msg or mailItem and on app whenever these are not Nothing. ReleaseComObject throws if its argument is not a COM object, and a throw from Finally replaces whatever exception was already in flight. In the first routine, the user then sees an unhandled error even though the message box was already shown. In the second, the wrapping "Unable to create email with attachments…" exception, whose Finally comment says it must run before the caller falls back to the mail link, gets replaced by a meaningless argument error. Also, GetTypeFromProgID probably returns Nothing when the ProgID is not registered, and passing that to Activator.CreateInstance gives a confusing null-argument error rather than saying that Outlook cannot be created.

I'll switch both routines to VB's CreateObject("Outlook.Application"). It is one late-bound call that probably gives a clearer failure when the ProgID is missing, and the code already relies on late binding to reach CreateItem. I'll guard each release with Marshal.IsComObject so that only real COM wrappers are released. On Windows with Outlook this changes nothing. I'm not catching and swallowing exceptions inside Finally, because a release that really does fail on a COM object should still surface. A test should pin down that, when the Outlook object is missing or is not COM, the first routine shows only its error message and the second throws the wrapped exception, not a ReleaseComObject error.